The My Videos import test starts the file-import plug-in by asking the engine for handling plug-ins and loading the matching one directly. A user never does that. The test should go through the pane's own toolbar, as a user would, so that it covers how the pane actually offers the import.

Right now the test calls CheckForHandlingPlugins with FileImportMovie and Verb.None. It filters the result for the "FileImport.FileImportPlugin" type with a Handled key and passes that pair to LoadPlugin. That skips whatever the pane's toolbar does to list and launch its nouns. If the toolbar's EventList stopped offering the import, or offered it under another key, this test would still pass. The other plug-in tests (Music rip and upload, Pictures acquire and print, Burn export) are moving to clicking the pane's real controls, and this one should match them.

I'll click "Import video files" in pane["noun.toolbar"]["event.list"] with DMXStart.ClickItem and then pump. The existing assertions stay as they are: the current pane must be a Wizard. So the test now also fails if the entry text or its place in the toolbar changes. That is intended, because it checks what the user sees. I still need to look at whether the ArrayList/Linq usings are used elsewhere in the file.